The dashboard charts on the home page show wrong numbers. In the return-load panel, plans are grouped by whatever destination type happens to come first rather than by the unloading stop. In the vehicle-assignment chart, every day or month bar shows the same figure, the total of all the company's assignments ever made, instead of the assignments made in that period. Each bar should count only the vehicles assigned within its day or month, and return loads should be grouped by the last unloading destination. Without this, the dashboard is misleading.

In the return-load actions, including GetReturnLoadChartData, unloadingType is taken as the first item of GetAllTransportRequestDestinationTypes() with no filter. Grouping then keeps only destinations whose TransportRequestDestinationTypeId matches that type, and it picks the one with the highest TransportationRouteSequence. The comment already says this should be the last unloading stop. If the first type returned is a loading type, plans end up under their loading point instead. The service method probably accepts an isUnloadingDestination filter, so I pass isUnloadingDestination: true in both places rather than matching on a type name or a hard-coded id. FirstOrDefault can still return null if no unloading type exists, so that deserves a check.

The vehicle-assignment chart loops over days (ww stepping by one day) and over months (dt1 to dt2, where dt2 is the first day of the next month). In each period it calls GetAllTransportOrderVehicles() without arguments and filters only by CarrierCompanyId. Because the period bounds are never passed, every bar gets the company-wide total, so the series is flat. I pass vehicleAssignedDateFrom and vehicleAssignedDateTo with the period's start and the next midnight (or next month start).

Filtering in the service is better than adding a LINQ date condition in the controller. The other query stays IQueryable and counts in the database instead of pulling every assignment into memory for each bar. I still need to confirm that the service treats the upper bound as exclusive, so that an assignment at exactly midnight is not counted in two adjacent days. The same fix is going into the transport request invitees chart, which uses invitationDateFrom and invitationDateTo. The days and months here are built from local dates, so time-zone handling should match what the service compares against.

A test should pin down several things. Creating an order today and assigning a vehicle should raise today's count by one. That vehicle should show up in the current month's bar only, not in earlier ones. The day and month bars should also differ from the all-time total. For return loads, a request whose loading and unloading destinations differ should be grouped under the unloading stop with the highest route sequence.